A calculation document has no way for the user to pick which manufacturer it is calculated against. The product data can ship a manufacturer filter, but nothing in the document lets the user choose from it, remembers the choice, or tells the UI that it changed. I want the document to say whether a manufacturer is chosen and whether choosing is possible. It should let the user pick one from that filter, keep it with the document data and mark the document modified. The document also has to follow the updated calculation contracts, whose state, country-code and button names have changed.

Today the document keeps a manufacturer id in DocumentData, but nothing in the document sets it or reports on it. Callers such as a ribbon button or a trade panel cannot ask whether a manufacturer is chosen or whether choosing one is possible. Nothing tells them when the choice changes either. The manufacturer dialog, HerstellerAuswahlEditor.Execute, already exists in the manufacturer UI project. It takes two paths and a ref id, and it returns false when the user cancels. So the document only needs a thin wrapper around it.

I am putting the wrapper on the document itself rather than letting each caller open the dialog. The document owns DocumentData, _programDataPath and the modified-flag plumbing (InvokeDocumentModified), so the write-back belongs here. I will expose a ManufacturerChanged event, an IsManufacturerSelected property that checks ManufacturerId against null, and a CanSelectManufacturer property. That property checks that the filter file HerstellerAuswahl.herstellerfilter_x exists under the program data path, so the UI can disable the command when there is nothing to choose from. The select method starts the dialog from the current id. On cancel it returns false and touches nothing. On success it writes the id, raises the event, then marks the document modified, and returns true.

The contracts this document builds against have moved, and that accounts for most of the other edits. The document now names Contracts.ICalculationDocument and Contracts.Persistence.IUiSettings explicitly, probably because a same-named type elsewhere now clashes. InitDefaultMaterialConfiguration is apparently no longer reachable through the IDpni interface. I will subscribe through a cast to DpniCalculationBase, as the code already does for DpniUi and PrintFileExported. The enum member names also follow the contracts: CountryCode.DE, TalrovelMessageBoxButton.OK, and the default LicenseMode for a trade missing from the map. The Utilities.Extensions and Utilities.Notification usings no longer resolve anything and go away. I should still confirm that no extension method in this file came from them.

ProjectState.DataComplete is replaced by Evaluated. In AnyProjectStateChanged this keeps the same two rules, now tied to the new state. Cross-trade validation with TradesValidator runs only when the new state is exactly Evaluated and ValidateAllTrades is on. Room-book messages are cleared only on a real transition from below Evaluated to Evaluated or higher. Moving between states that are both at or above it must not clear them. I will update the doc comment and the inline comment so they name Evaluated as well.

For edge cases, a null ManufacturerId before the dialog must pass through unchanged. Cancelling must leave both the id and the modified flag alone and must not raise the event. CanSelectManufacturer reads the file system on every access, which is fine for command-enable checks. The event fires before the modified notification, so handlers see the new id already in place. The dialog is handed _programDataPath for both of its path arguments. I should check that this matches what it expects.

Tests should cover that a cancelled selection changes nothing and raises nothing. A confirmed selection should store the id, fire ManufacturerChanged once and leave IsManufacturerSelected true. The tests should also cover the state-change rules. Reaching Evaluated with ValidateAllTrades on runs the cross-trade checks. Room-book findings are cleared on the first step into Evaluated or above, but not when moving between two states that are both at or above it. The new room-book validator tests already check that repeated validation replaces findings and does not pile them up.